The victory column on the winning platform does not rise. Its particles fly outward sideways across the platform instead of shooting straight up in a beam. The column should launch particles vertically from a filled disc over the goal, so the win effect reads as a pillar of light.

The column system currently uses a Circle shape. The comment says the circle lies in the local XY plane, and the transform is rotated by Euler(-90, 0, 0) to lay that plane flat. That fixes where particles spawn, but a Circle shape also sets their direction: they leave radially, outward within the circle's own plane. So once the plane is horizontal, the 18–26 start speed drives particles horizontally away from the center, and the column never forms. I want the spawn area to stay the same but the direction to follow the shape's local Z axis. After the same rotation, that axis should point up.

A Cone shape with angle 0 does exactly that. Its base is a disc in the local XY plane, and it emits along local Z with no spread. So I keep the existing radius formula, the radiusThickness of 1 that fills the disc, and the rotation. Only the shape type changes, plus the zero angle, and I update the comment to say the cone base. I could instead keep the Circle shape and override velocity upward, but that fights the shape's radial push and is harder to tune. A test should check that fresh particles move straight up in world space and spawn within the clamped radius on a horizontal disc.